The SoundFont generator module (gen.soundfont) is registered without a node that renders it, so a soundfont player makes no sound. It should play the component's chosen font, whether from the song or built in, or a content handle, at the note's pitch.

Today the registry calls Add(SoundFontModule.Descriptor) with no factory, unlike PadModule next to it, which gets a GraphNodes.Pad node. As far as I can tell, that leaves gen.soundfont with nothing that renders it. I am writing a SoundFontNode that finds the font and passes playback to a separate SoundFontState. The lookup goes in this order: the instance's SoundFontId among the song's fonts, then the built-in fonts; only when there is no SoundFontId, the content handle on the "font" input, parsed as SF2 or EZSF. When heavy loads are deferred, a font that is not loaded yet is requested in the background and the voice stays silent until it arrives. The registration then becomes the same factory lambda form that Pad uses.

The edge cases are these. A handle of zero or less, or a handle already read, gives no font. A file that fails to parse gives no font, and the voice stays silent. Reset clears the synth state. A test should build a tiny one-preset SF2 with a sine on key 69, point the player component at it through SoundFontId, play two notes, and check that each note sounds at its pitch.